AnalyseData cannot go through DataContractSerializer today because UseState is a [DataMember] with only a getter, so deserializing fails. The contract needs to round-trip, and the receiving side should report UseState as derived from EndTime, not from a sent value.

UseState is marked [DataMember] but is computed from EndTime on every read and has no setter. Its comment says the serializer writes it out but needs a setter to deserialize. DataContractSerializer probably rejects a get-only data member when it reads the contract, so AnalyseData cannot be read back at all. I don't want to drop [DataMember], because that would change what the contract sends. I also don't want a real backing field, because it could disagree with EndTime. So I add a private setter that discards the value. The serializer can then handle the member, and the getter still derives the state from EndTime after the object is read back.

The getter treats a null EndTime and DateTime.MinValue both as still recording. Only a real EndTime gives 2. I update the comment on UseState to match the new setter. The existing test already sets EndTime and checks that UseState is 2. I extend it to write the object with DataContractSerializer into a MemoryStream, read it back, and assert that UseState is still 2. This pins down that the round trip works and that the state follows EndTime.